In the management main window, tasks can only be handled one at a time. There is no way to start or stop every task at once, which is tedious when many tasks have to be brought up or shut down together. Two things are also missing from the menus. The "连接选项" menu has no entry for communication settings, and the "操作" menu has no entry for configuring tasks. Operators have to leave the main window to do either. Operators want start-all and stop-all actions in the side panel, plus "通讯配置" and "配置任务" menu entries, so daily operation happens in one place.

The main form splits its area with splitContainer1. Panel1 holds the group tree and the task view, and Panel2 holds only listBox1, which is sized 279 by 446 and fills the panel's height. The "连接选项" menu has two items: 连接数据库ToolStripMenuItem and 连接调度器ToolStripMenuItem, whose text is "监控任务". The "操作" menu has three: 查询任务记录, 查询操作记录 and 新增操作员权限. Nothing on the form acts on all tasks at once, and there is no menu entry for communication settings or for task configuration.

The bulk actions belong in Panel2, beside the list, rather than in a menu, because operators use them often and should not have to dig for them. I will add two buttons docked to the bottom of Panel2, each 27 pixels high and as wide as the panel. One reads "启动所有任务" and the other "停止所有任务". Docking them, instead of placing them at fixed points, keeps them pinned under the list when the splitter moves or the window is resized. I register listBox1 first, then the start button, then the stop button. WinForms lays out docked controls from the back of the z-order, so the stop button takes the very bottom, the start button sits just above it, and the list gets the remaining space. The design-time locations of 392 and 419 match that order.

That only works if listBox1 is docked Fill. It probably is, since its size equals the panel's, but I still need to check its Dock property. If it is absolute-sized, the list will keep its full 446-pixel height and run underneath the buttons.

The two menu entries follow the pattern the menus already use. "通讯配置" goes last in the "连接选项" dropdown, after the monitoring entry. "配置任务" goes first in "操作", ahead of the query and permission entries, because setting up tasks comes before reviewing them. Each needs a Name, a Size, its Text and a Click subscription, plus a private field declared at the bottom of the designer class. The same goes for button1 and button2. I am keeping the default button names so the designer and the code-behind stay consistent. Renaming them later would mean touching both files.

The designer now refers to four handlers: button1_Click, button2_Click, 通讯配置ToolStripMenuItem_Click and 配置任务ToolStripMenuItem_Click. They have to exist in the form's code-behind, or the project will not compile. The start-all and stop-all handlers need to work out which tasks they act on. They should probably reuse whatever the existing per-task start and stop paths already call. They also need to decide what happens when nothing is connected yet, or when some tasks are already in the requested state. The two menu handlers need forms to open, and I still need to confirm which dialogs exist for communication and task configuration. The new OperationRecord, AddPermission and TaskGroupPermission forms cover records and permissions, not these two.

For verification, I will open the form and check several things. The list should end above the two buttons, with start above stop, and both should stay at the bottom while the splitter is dragged. Each new menu entry should appear in the intended position. Clicking each of the four new controls should reach its handler. For the bulk buttons, a test should show that every task changes state. Pressing start when everything is already running, or stop when nothing is, should not raise an error.